Three small things are off in play. When a player finishes a hand that makes no rank, the previously scored rank stays displayed as if it still counted. It should clear to "no rank" and pay nothing. When the help button appears, the path button should sit in its raised position. After a save reset, the stored rank hand should start again from its first slot.

Today `player0.lastRank` is probably only assigned when a hand scores. So after a FLUSH, a later hand that ranks NONE leaves the old value in place, and the UI and scoring may treat it as still active. I want to assign the result every time a hand is evaluated, with NONE as a valid outcome that adds no score. I prefer that to clearing `lastRank` at some other moment, such as at the start of a move: the evaluation is the single source of truth, and that keeps reset logic from being spread around. A hand holding a `Coin.ID.NONE` slot is the edge case that must rank NONE and not crash or match partially. To test it, I seed the "rank" pref with `HandGfx.Data` whose `ids` end in NONE and whose `index` is 4, force `lastRank` to FLUSH, play "up", wait, and assert NONE.

The other two fixes are smaller. When the help button is shown, `pathButton` should rest at its `up` x position, so whatever animates it has to settle there. I assert that its `localPosition.x` equals `up.x`. The save-reset path already writes energy, help and the coins. It also has to rewrite the "rank" pref so that its `index` goes back to 0, and I need to check where that reset lives so the stale hand doesn't carry over.